After a player taps CompleteButton on a fresh start and then goes back from the wallpaper, the item shop and trophy records can come up without their rows. Both lists should be filled at that point, so the player always sees their items and trophies.

In ViewController, the handler that takes an event by name sends both "Wallpaper" and "CompleteButton" to the same place: it sets ViewState to "Wallpaper" and does nothing else. The shop and trophy tables are probably built on some other path at startup. After a restart where the flow lands on the download/complete screen, that path seems to be skipped, so the grids stay empty. The simplest fix is to run the existing createItemTable and createTrophyTable coroutines, in that order, when the event name is CompleteButton, before setting ViewState. I yield on each one so the rows exist before the view changes. I leave the shared "Wallpaper" case alone so plain wallpaper taps don't rebuild the tables. I still need to check whether running these coroutines a second time adds duplicate rows when they have already been built.

In the options save test, after the restart and the tap on CompleteButton, the test should go back from the wallpaper, wait, and open the item shop. It should assert that the BASKET cost of 100 appears. Then it should open the trophies and assert that a TrophyRow clone with the 鈴なりスズメ title is there.